Card rewards are sometimes recorded under the loaded scene's name instead of the level chosen on the map. Every card should be counted against the map's level name, so the per-level and per-mode card records stay consistent with what the map shows.

Right now the card-granting code in RewardsController takes SelectLevelScreen.selectedLevelName when it is set. When it is null or empty, it falls back to Application.loadedLevelName. That name then builds both keys in EncryptedPlayerPrefs: the per-mode flag (level name plus Game.gameMode) and the per-level card count. The fallback means a run can write its card under a scene name that probably differs from the name the map uses. Those records would then never be read back where players see them. I want one source of truth, so I am dropping the helper and reading selectedLevelName directly.

The edge case is a run that does not start from the map. Then selectedLevelName may be empty, and the per-mode key collapses to just the mode name. I still need to check that every path into a level goes through SelectLevelScreen. Alongside this, the scene builder's SelectLevel and Statistics set up the same SoundManger and Darkness objects, so I am pulling that into one shared helper. A test should confirm two things. A completed non-Endless run stores its card under the map's level name. A second win in the same mode does not add another card.